The food spawner's fields for the spawn area's corners are named `lc` and `rc`. From those names alone you can't tell what they hold. The spawn method also keeps a temporary variable just to return the instantiated object. I'd like the spawner made easier to read, with descriptive names and no needless steps. Food spawning should behave exactly as it does now, within the same area.

Right now `Start` computes two world-space points once from the camera. `lc` comes from screen position ((pixelWidth − pixelHeight)/2, 0). `rc` comes from ((pixelWidth + pixelHeight)/2, pixelHeight). That makes a square region centred horizontally that spans the full screen height. `spawnFood` picks a random x and y between those two points, sets z to 0, instantiates the prefab there, stores it in `obj`, and returns it. The math is correct. The trouble is that `lc`/`rc` read as "left" and "right" and leave out that one point is the bottom corner and the other the top. Anyone changing the bounds has to work that out from the screen coordinates.

I'm renaming them to `leftBottomCorner` and `rightUpCorner`. That states what each point is without touching the math. Both fields are private, so the only uses are in this class: the assignments in `Start` and the two `Random.Range` calls. Those are all that need updating. Inlining the return of `Instantiate` drops the throwaway local, and the method still returns the same object. Any test should confirm that spawned positions still fall between the two corners, with z at 0.